Two spots in this code carry redundant conversions that make it harder to read. In the treemap row layout, rectangle coordinates that are already single-precision are cast to float again. In the path description helper, the local temp folder prefix is built with an empty-string concatenation and extra parentheses. Please tidy these up so the code reads cleanly. Layout output and the returned Japanese descriptions must not change.

The row layout loop builds one RectangleF per value. For each item it takes either r.X or r.Y unchanged and offsets the other coordinate by the running double `off`. Since r is itself a RectangleF, r.X and r.Y are already float, so `(float)r.X` and `(float)r.Y` do nothing. The offset sums, like `r.Y + off` and `r.X + off`, are double because `off` and `len2` are double, so those casts are real narrowing and have to stay. The same applies to `(float)len2` and `(float)a1`. I remove only the two no-op casts, which leaves every produced rectangle bit-for-bit the same.

In the description helper, the temp prefix wraps `System.IO.Path.Combine(PROF, "APPDATA")` in parentheses and appends `""` before calling ToUpperInvariant. Path.Combine returns a non-null string or throws, so the concatenation never turns a null into an empty string and has no effect. Dropping it keeps the rest as it is: upper-casing, TrimEnd of the backslash, and appending `\LOCAL\TEMP`. I leave the Edge, Chrome and Outlook checks alone. A test should pin down that a few fixed inputs give the same rectangles as before, in both the wide and the narrow branch, including fractional offsets. It should also check that a mixed-case path under the profile's AppData\Local\Temp still returns the temp-folder text, and that an unrelated path still returns an empty string.